The screen dump prints every root object in the scene, including hidden or off-camera objects (such as staging or bookkeeping objects) that nothing actually renders. That makes the dump misleading as a picture of what the player sees. It should list only what a camera would show: the GUI root and each machine's scene.

Right now `Screen()` walks all transforms from `FindObjectsOfType<Transform>()` and prints every one whose parent is null. That includes roots that have no camera anywhere below them, so nothing ever draws them. Yet they end up in a dump whose doc comment says it shows "what the renderer would show". The cause is simply that being a root is treated as being visible. I will narrow the check: a root counts only if `GetComponentsInChildren<Camera>()` finds at least one camera under it. That matches how the GUI root and each machine's scene are built, probably with their own camera inside. A per-object visibility check against each camera's frustum would be closer to the truth, but it is overkill for a text dump.

One edge case: `GetComponentsInChildren` skips inactive children by default. So a root whose only camera is on an inactive object drops out, which seems right. Alerts are still appended unchanged. Nothing else changes; I still need to check that the scene setup actually puts a camera under each root we care about. A test should build one root with a camera and one without, and assert that only the first appears in `Screen()`.